The tool menu panels ask the image processor for pictures using bare numeric IDs: 0 for the original, 1 for the modified image, and offsets such as 1000 and 5000 added to an effect mode. Nothing in the call sites says which picture each number means, and an offset that is mistyped or inconsistent would quietly fetch the wrong image. The IDs should be named and shared across the panels, with every preview and effect thumbnail coming out the same as before.

In this panel, item preparation builds each thumbnail by wrapping an image processor in ImageProcessorBitmapSource with a picture ID and copying the result. The frame-overlay effect is read from FrameOverlayImageProcessor with ID 1. The image_overlay effect is read from ParentImageProcessor with 5000 plus myitem.EffectMode. The preview is read from ParentImageProcessor with ID 0. The other panels do the same thing: ID 1 for a preview, and 1000 plus the mode for image-age background thumbnails. Each number is a convention the processor understands, but the code says nothing about what it stands for.

I'll use named values on Globals: PictureIdOriginal for 0, PictureIdModified for 1, and PictureIdViewImageOverlayOffset and PictureIdViewImageBackgroundOffset for the two offsets. They belong in one shared place rather than as constants private to this file, because the same IDs appear in several panels and must match whatever the processor expects. That means every panel using these literals has to change together, and I still need to search the project for any other call that passes raw IDs. The constants must equal the old literals exactly, or thumbnails will change. The offsets stay added to EffectMode as before, so the ranges the processor receives do not move.

This is a rename of values only, with no change in behaviour. A useful test checks that the constants equal 0, 1, 1000 and 5000. A second test checks that for a given effect mode the overlay and background thumbnails request the same IDs as before.